The village head's charge test (branch mission 1101) currently checks only that accepting it plays its cutscene and that skipping returns to MainPanel. It never checks what happens once the mission is done. I want the test to go further. Once the hero reaches the mission's target level, clicking the mission's line in the tracker should hand it in where the hero stands. That means it opens the hand-in detail panel with the right title and button text, and the panel can then be closed. Without this, a regression in completing this mission goes unnoticed.

Right now the test accepts the charge, waits for Sequence 1 to play, and skips it. It asserts that MainPanel is back and that the cutscene played exactly once. Then it moves on to giving the charge up. The completed state and the tracker-driven hand-in are never exercised, even though the test's name says it covers hand-in. Completion here depends on the hero's level, so I raise the level with the levelup GM command to the larger of role.Level and charge.targetNum, which never lowers it. Then I wait up to 5 seconds for two things together: the role's mission to reach MS_COMPLETE, and a Btn under the tracker entry to exist. The entry is named by QuestManager.Instance.MissionObjDic[charge.id].name. I build that path lazily in a Func, because the object name may only resolve once the tracker has refreshed.

Before clicking, I run the player for 0.1 seconds, probably so the tracker's layout settles. After the click, the test should pin down three things. The Detail panel's MissionButton label equals dictionary entry 9710's Chinese text, which is the hand-in label. Its title equals charge.taskName. BtnClose dismisses the panel. Closing without actually handing in keeps the state the existing give-up step expects afterwards. I also extend the header comment to describe this new step.